The degasser health check dialog decides which line D positions to prime from whether the SSV position picker happens to be enabled, and reloads the pump configuration on every toggle of the D checkbox. Priming should follow whether a valve exists, and the tests should cover this.

Today `primeD_CheckedChanged` calls `ConfigureSSVControls()` on every toggle just to learn whether a valve is fitted. `GetSSVPrimeConfiguration` checks `primeD.Checked && ssvPosition.Enabled`. That makes the prime layout depend on a UI state that other code can change. For example, if the picker gets disabled for a run, a fitted valve would probably be treated as absent, and every D entry would copy the checkbox. I'll capture the result of `ConfigureSSVControls()` once at load in a `hasSSVOnLineD` field. Both the toggle handler and the prime configuration will read that field, so the enable state stays purely a display matter.

The tests should pin three things. On open, the picker's `Enabled` matches its `Visible`. After Start, the picker is disabled. The SSV test that picks position 2 should also uncheck D, so the path with a valve present but D unchecked gets exercised.